In the base-layout editor, pressing an item in the editor's building list does nothing. The item's button has no handler, so the building stays in the list and never comes back to the map. Pressing a list item should take that building out of the list and start placing it where the finger is on the map, the same way the real editor does.

The scene builder gives the clonable building item a bare UIButton with no onClick handler. Nothing happens when it is pressed. The tests work around this by calling ReturnBuildingFromScrollToMap and then TurnOnBuildingPlacementWithCertainBuilding themselves, so they never exercise the list. The comment on EditorController.BuildingButtonArrayClicked says the click is "Handled by eventdelegate!", so the controller expects the button's own event delegate to do the work. I will register a static handler on the button's onClick with EventDelegate.Add rather than route it through BuildingButtonArrayClicked. The handler reads UIButton.current's parent name, takes the text after the last space as the building id, and passes it to ReturnBuildingFromScrollToMap. It then starts placement with the id that call returns, which may differ from the parsed one. This relies on the item parent being named "... <id>", and int.Parse will throw if it is not, so the naming of cloned items is worth checking.

The tests must change too. PlaceFromList should find the "BuildingItem <id>" entry under BuildingScroll whose building matches the wanted type and level. It should then send OnClick to its "Button - ClonableBuildingItem" child, so that the real delegate is what gets pinned down.